The dashboard window's code is harder to read and maintain than it needs to be. Variable names are vague or misleading, such as a generic "array" for dropped files and a path variable named after something other than the base href it builds. A helper method name has a typo ("From" instead of "Form"). An error code and a window state check are written as bare numbers. Several browser script calls go through needless temporaries and verbose static calls. I want these cleaned up so the code is clearer, with no change to behaviour.

Right now the form mixes working logic with noise. The index-page setup stores the rewritten path in a variable called cephPath, though all it does is strip the plugins/_VisBuilder segment so the injected base tag points at code\html\index.html. The drag-and-drop handler reads the dropped paths into a variable named array and checks array[0] for the .evrelor and .strm extensions. The closing logic compares (int)this.WindowState to 0. The too-large check passes the literal -2147440605 to ShowNotificationAndClose. Each script call into the page is written as a static CefSharp.WebBrowserExtensions.ExecuteScriptAsync call, with a copied browser reference and one or two string temporaries that are used only once.

None of this is a bug. The cost is in reading it. A maintainer has to work out what 0 and -2147440605 mean. They have to trace command → script → call just to see which JavaScript runs. And they can easily miss closeWelcomeFrom when searching for "WelcomeForm". The job is to rename, inline and name things while keeping every observable effect identical.

For the numbers, I'll compare against FormWindowState.Normal, which is the enum member whose value is 0. The comment above that check already says "WindowState 0 (Normal)", so the intent is clear. For the error code I'll use the named WS_ERR_FILE_TOO_LARGE from Workstation_Integration.Const.WSGeneralExceptions. Before relying on it, I need to confirm it exists and equals -2147440605, because a different value would silently change which notification the user sees. For the script calls I'll use the extension-method form, webBrowser.ExecuteScriptAsync(...), with the script string inline. That form only compiles if the CefSharp namespace is imported in this file, so I need to check the using directives. I could have kept the static calls and only dropped the temporaries. The extension syntax reads more naturally, though, and the related window code is moving RegisterJsObject to the same style, so the two stay consistent.

The rename of closeWelcomeFrom to closeWelcomeForm has to cover every caller. The related dashboard window code has its own this.closeWelcomeFrom() call inside the same "last dashboard window" check, and it needs the matching rename. It is probably its own method, to be renamed alongside this one. A project-wide search for the old name should come back empty before I build. The other renames (baseHrefPath, files) are local, so they carry no such risk. Removing the parentheses around null, and passing e.Message straight to WriteToLog, are pure tidying.

The edge cases are about keeping the strings byte-for-byte identical. The base tag text, the hand-built JSON for the two dropped file types, the backslash doubling on the path, and the evrelorApp.start(...) and executeCommand(...) scripts must all come out the same. That includes passing mLiveDocJsonStr through unchanged. The order in the live-dossier path also matters. SetDocJson has to run before mLiveDocJsonStr is read, and the log call now takes mDashboardBinary directly, which is the same value the temporary held. The shutdown branch must still set e.Cancel after queueing the script.

Testing should confirm behaviour stays the same rather than add anything new. Dropping a .evrelor file and a .strm file should produce the same queue, key and JSON as before. An oversized dashboard should still raise the same notification and close the window. Window bounds should still be saved only in the normal state, not when maximized or minimized. Closing while the page is not ready to shut down should still run the shutDownDesktop command and cancel the close. Closing the last dashboard window should still close the welcome form.